Many call sites still cast the result of Object.Instantiate (with "as GameObject" or a prefix cast), and some arithmetic carries casts that do nothing. This noise hides intent and draws IDE warnings. Remove these redundant casts across the codebase without changing any behaviour.

In Objective_Interact, InitReward computes XpReward as 0.15f plus _numberToInteractWith cast to float times 0.005f. Multiplying by a float literal already promotes the operand to float, so the cast is redundant, probably whether the field is int or float. Further down, each instantiated event is cast with "as GameObject" even though @event is probably already typed as GameObject. If so, the generic Instantiate overload returns that type directly. I want to drop both casts. Before doing so I should confirm @event's declared type, because if it is a plain Object the call would no longer compile.

The same cleanup applies across other files. Those include the particle spawners in the abilities, HackerSpell, the CleanerBot mist effects and FactionLootItem's popup, where the generic overload already returns FactionLootItemEvent. A redundant "as FollowTransform" on GetComponent goes too. Any call site whose source field is typed Object or Component has to keep its cast. There is no behaviour to test. A clean compile plus one normal mission run to check the reward values and the event spawning is enough.